The wizard's success, error, warning and confirmation dialogs all get their title from a private field named as if it held an export file name. It doesn't: it is only ever used as the caption for those message boxes. The name misleads anyone reading the save, suspend, close and website-address code into thinking dialogs are titled after a file. Please rename it to say what it is. Every dialog should keep exactly the title it has today. While in the same area, drop the leftover local in the file-drop handling that computes a folder path nobody reads.

Right now the form's partial class declares a private string, `exportFileName`, set to `string.Empty` at declaration. It is passed as the caption argument everywhere the wizard talks to the user. That covers the "Success!" boxes that report where files were saved, and the `StringTable.GetString(13124)` notice shown when `RetryLimited` is set. It also covers the exception handler's error box, the "Please Wait For Operations to Complete!" warnings when `saveWorker.IsBusy`, and the Yes/No prompts behind the suspend button and the close path that may set `isSaving`. The row-count success box raised inside the invoked callback and the empty-address warning in the website code use it too.

None of these calls uses the value as a file name. It is purely a window title. The name invites the wrong assumption: a reader could easily "fix" it by assigning a real output file name, or reuse it for path logic and change every dialog title as a side effect. The real need is to make the name match its single role.

I'm renaming the field rather than taking the other routes the code suggests. One option is to add a separate caption field and leave `exportFileName` for later use, but that keeps a misleading name and creates two fields where one does the job. Another is to replace the field with the form's `Text` or a literal at each call site. That would change what users actually see and scatter the title across many calls. A straight rename to `messageCaption` keeps one shared source for all dialog titles and changes no behaviour.

Because the class is split across several files, the rename has to reach every one. That means the declaration next to `exportFolderPath` and `siteAddress`, the many save and suspend paths in this file, and the address check in the website code. I still need to search the whole project for any remaining assignment or read of the old name, including designer code or anywhere it might be set from a settings value, so the build doesn't break and any assignment carries over. I am not adding an assignment. Whatever the title is today, empty or set elsewhere, it stays the same.

Separately, in the drag-and-drop handling, `fileLocation` is declared empty and then set to the substring of `files[0]` up to and including the last `Path.DirectorySeparatorChar`, but nothing reads it. `strSourceDirectory` gets the same path without the trailing separator, and that is what the tree-building code uses. I'll remove `fileLocation` and check that nothing later in that method depended on it. The `iPos != -1` guard and the `strSourceDirectory` assignment stay as they are.

For verification, the main check is that the project compiles with no leftover references to the old identifier. Behaviourally, each dialog should show the same caption before and after: the success box and the retry-limited follow-up on both save paths, the error box on an exception, the busy warnings, the Yes/No prompts on suspend and close, and the empty-address warning. For the file drop, dropping files from a folder should still fill `strSourceDirectory` and add the machine-name root node to `fileTree` exactly as before. If there are no UI tests, a quick manual pass through those dialogs covers it.